Popup boxes are loaded once, kept inactive between showings and shown again from a cache, so each box carries over whatever state its last showing left behind. Every showing should start from a fresh copy of its prefab, and a hidden box should not stay around afterwards.

Today a PopupPanel is loaded once by PopupPanelManager and cached by type in UIManager. When its hide effect ends it runs OnHideDone, if one is set, and turns inactive so it can be shown from the cache later. Anything a previous showing changed on the panel or on mainContent survives into the next showing, and the object lives on while hidden. The simplest fix is to end the panel's life where the hide ends. I'll call Destroy(gameObject) after OnHideDone, so the callback still sees a live panel. Unity defers the destroy to the end of the frame anyway. I'll also update the class and HidePopupPanel comments to describe the new lifetime: a show asked for while the panel is still up reuses it, and any later show gets a new instance.

This only holds if the other side changes with it. PopupPanelManager has to load a panel for every showing instead of pulling one from the cache. UIManager has to drop its entry once the panel is gone, or it will hand back a destroyed reference. I still need to check what happens if a show comes in during a running hide effect. Tests should check three things: after hide completes the object is gone and OnHideDone fired; the next show creates a new instance with prefab defaults; two shows while the panel is up return the same instance.